The source generation dialog claims success when a run has actually failed. If the output directory cannot be cleared, or an exception escapes the background generation (for example, the ESI file points into a folder that does not exist), the user still sees the "finished" dialog. The failure either goes unlogged or is buried, and the buttons may stay locked. A failed run should never be reported as finished. It should be logged as a file generation error, and the dialog should return to a usable state. Documentation progress should also keep following the documentation tool's output through blank lines to its end.

In the dialog's worker, `CreateFileBackgroundWorker_DoWork`, the path that fails to clear the output directory logs "Failed to clear output directory …" to both loggers and then simply returns. It does not set `e.Cancel`. `RunWorkerCompleted` therefore sees a normal completion. Its only special case is `e.Cancelled`, which resets `_GenerateInProgress` and unlocks input. The other outcome is probably the one that opens `CreateFileFinishedDialog`. An exception thrown inside the worker is handled the same way: `e.Error` is never checked, so the user is probably told everything worked.

The fix has two parts. When the clear fails, I set `e.Cancel = true` before returning. A refused prompt already ends the run that way, so the completion handler unlocks the buttons on a path it already uses. In `RunWorkerCompleted` I add a branch for `e.Error != null`. It logs "Exception during file generation." followed by the exception message to `ProjectLogger` and to the dialog's own log, then resets `_GenerateInProgress` and calls `LockUserInput(false)`, as the cancelled branch does. I could wrap the whole worker body in a try/catch instead. However, the BackgroundWorker already delivers the exception to the completion handler, and handling it there keeps UI work on the UI thread. It also catches anything that escapes, not only the cases I can think of today.

The edge cases decide how each check must be built. A run that generates all the sources and then fails on the ESI file should leave those sources in place, but it must not show the finished dialog. For a failed clear, I want the first check to rely on the flag, not on what is on screen: `work.Cancel` is true and nothing new such as `ecatappl.c` is generated. Making a file undeletable needs something that works even as root, so the test uses `chattr +i` and removes the flag again in a `finally` block.

The test drives the worker through reflection, as the existing tests do. The "Source file directory is not empty." prompt has to be answered, so the message box helper in the configurator tests must become `internal` to be reused. The second scenario runs the real dialog: it points `tbEsiFile` at a missing `ESI` folder and pumps events until `btnCancel` is enabled again. A timer closes any `CreateFileFinishedDialog` that opens and records that it was shown. The test then asserts that no finished dialog appeared, that the log text contains the error message, and that `btnStart` is enabled.

Separately, the documentation test has to show that Doxygen progress is followed to the end even when the output contains an empty line. The real `hhc.exe` prints one after its banner. I wrap the configured HTML Help Workshop path in a small shell script that prints "HTML Help Compiler" and a blank line, then execs the real compiler. The test keeps asserting that "Generating docs for file" lines for `MyDevice.c` and "finished..." arrive, and that the last report starts with 0. The output reader probably stops at the first empty line today. That code in `CodeDocumentation` still needs a look and may need to treat only end of stream as the end.

A `Run` helper starts `chmod` or `chattr` without shell execution, waits for it, and asserts a zero exit code, so setup failures show up as clear errors. The new usings (`System.Diagnostics`, `System.Linq`, `System.Windows.Forms`) support these additions.